The UI frames hook their close and action handlers onto GUIEventMgr.funcs with bare numbers such as 0x166, 0x170, 360 and 368. It is hard to tell which event a frame listens to. Mistakes are easy when hex and decimal forms of the same id sit side by side. Each registration should name the event it means.

This check-in help frame adds OnClose to GUIEventMgr.funcs[0x166] in OnActive and takes it off in OnDeactive. Other frames do the same with 0x170, which some write as 368. The check-in frame uses 0x169, 360 and 0x167 next to each other. Nothing but the number tells a reader what the event is. Because the same id shows up in both hex and decimal, it is easy to think two frames listen to different events when they share one. I will index by named members of GUIFrameEventID instead, here eCloseCheckInHelp. The name has to map to exactly the number it replaces, or the handler moves to a different event. This probably also needs a look at how funcs is indexed, so the enum or constant converts cleanly.

Every other frame that uses raw ids changes the same way, each with its own name. Examples are eCloseGetGift, eCheckIn, eCloseCheckIn, eClickCheckInHelp, eCloseGiftFrame, eArenaDetailedClose and eFormHelpClose. Any place that raises these events by number should probably switch too. The add and remove pairing in OnActive and OnDeactive stays exactly as it is. A test should pin each named id to its old value, for example eCloseCheckInHelp to 0x166 and eCloseGetGift to 368. It should also check that firing that id still calls OnClose once after one activation.